The Arbiter rework code has readability problems. Lookups over the mod's body prefab and survivor definition lists call LINQ through its fully qualified static form, which makes them verbose. In the scepter setup, the scepter Shockwave skill def sits in a local named `burst`, which hides what the value is and makes the Tea Time icon fallback harder to follow. I want these spots tidied so they read naturally, with behaviour exactly as it is now: the same prefab and survivor lookups, the same Shockwave conversion and the same icon fallback order.

FindArbiterBody and the survivor-def lookup both spell out System.Linq.Enumerable.FirstOrDefault with the collection as its first argument. RiskOfRuinaMod.Modules.Prefabs.bodyPrefabs is searched for a live object named "ArbiterBody", and survivorDefinitions for a def whose bodyPrefab matches. Extension-method syntax on the collection does the same thing and reads far better. The predicates keep their Unity truthiness checks (`b &&` and `s &&`), so destroyed or null entries are still skipped. A null collection throws the same way in either form. The extension form needs System.Linq imported in this file, so I still need to check the usings and add it if it is missing.

In the scepter setup, the local `burst` holds RiskOfRuinaMod.Modules.Skills.scepterShockwaveDef. I'm renaming it to scepterShockwaveDef so it matches its source. That clarifies both the ConvertToBurstShockwave call with typeof(ScepterShockwaveCast) and the icon expression passed to CreateTeaTimeDef. The fallback order stays as the comment describes: ReworkIcons.TeaTime first, then the scepter Shockwave def's icon if that def exists, then teaTimeDef's icon, otherwise null. I considered leaving the fully qualified LINQ calls to avoid touching usings, but the import costs nothing, and the long form is the main readability cost here.

This is purely cosmetic, so any test should confirm nothing moved. FindArbiterBody should still return the ArbiterBody prefab and skip null entries. The display prefab should still gain SeatedRig only once. The scepter Tea Time def should get the expected icon in each case: when ReworkIcons.TeaTime is set, when it is null but the scepter Shockwave def exists, and when only the base Tea Time def exists.